The Snda book provider in the e-book market view does not report totals or categories properly. Every book listing call hands back a total of 0, even when the cloud response parses fine, so the caller cannot tell how many books exist and cannot page through results. The category listing fills only the provider's internal lookup and leaves the caller's list empty. It also fails outright if the same category id shows up twice. Listings should report the real book total, and category fetches should give the caller its list and tolerate repeated ids.

Right now the listing methods set the out parameter `total` to 0 at the start. After deserializing `SndaBooks` from `data.data`, none of them sets it again, and one of them even writes `total = 0` again just before returning true. The parsed object already carries `totalBooks`, which is simply ignored. My fix is to assign `total = sndaBooks.totalBooks` once deserialization succeeds. In the category-listing method and the third listing method, I do this right after `DeserializeObject` and before the loop. In the search-style method, I replace the trailing reset. I keep the initial `total = 0`, so a null response, a failed call, or an exception still leaves 0. If deserialization throws, total stays 0. If the loop throws later, total may already hold the parsed count while the method returns false. That seems acceptable, because false already means the list is partial. I also update the comment at the top so it describes the new behaviour.

In the categories method, each `SndaCategory` currently goes into the `Categories` dictionary through `Add`. The `categories` list passed in is never touched, so the caller gets nothing back. A duplicate id makes `Add` throw, and the catch turns that into false. I will build one `Category`, store it with the indexer so that a repeated id replaces the earlier entry instead of throwing, and append the same object to the passed list. Note that the list can end up holding both entries for a repeated id while the dictionary keeps only the last one. I accept that difference.

Tests should check three things. A parsed response with a given `totalBooks` should report that value from each listing method. A failed or null response should report 0. A category response containing a duplicate id should return true, fill the caller's list, and leave the later entry in `Categories`.